In PhotonHelper, JoinRandomRoom and CreateRoom use throwaway local names like "test" and "t" for the matchmaking properties and room options. This makes the matchmaking code hard to read and review. Give the locals descriptive names, with no change in behaviour.

JoinRandomRoom builds a Hashtable called test that holds the "l" key set to the level. It passes that table to PhotonNetwork.JoinRandomRoom with a max player count of 2. CreateRoom builds a RoomOptions called t with maxPlayers 2 and isVisible true. It then sets custom room properties with the same "l" key, exposes "l" to the lobby, and creates an unnamed room in TypedLobby.Default. The names test and t say nothing about what the objects are. test reads like leftover debug code. Since the join filter and the created room must agree on the "l" key, clear names make that pairing easier to check.

I'll rename them to expectedProperties and roomOptions. Only the local names change. Keys, values, and calls stay exactly as they are, and since the names are local nothing else needs updating. I thought about pulling the shared "l" key into a constant, but I'll keep this a pure rename. The only check needed is that the file still compiles and matchmaking behaves as before.